Timestamped log lines are always encrypted, even when the NeedEncrypt setting is off. Also, any message containing curly braces can throw when it is written, because the text gets treated as a format string. Lines should stay plain when encryption is disabled, and braces should log literally.

At present WriteWithTime prefixes the message with a timestamp and always sends the result through Utils.Encrypt, ignoring NeedEncrypt. It then calls Write(sFileName, sFormat) with no arguments. Write ends in writer.WriteLine(sFormat, arg), so the finished line is treated as a format string. A literal brace in the message, or one that appears in encrypted output, can make that call throw. I will wrap the encryption in an if on NeedEncrypt. For the brace problem I will call Write with a "{0}" format and pass the line as the single argument, so nothing in it is ever parsed. Escaping the braces in WriteWithTime would work too, but it is more fragile.

Write itself keeps formatting sFormat with arg, which is correct for callers that really pass format strings. I am updating its comment to say that such callers must escape literal braces. Tests should cover two cases: with NeedEncrypt off, the file holds the plain timestamped line; a message such as "a {b} c" is written without an exception and appears unchanged.